The beam weapon misbehaves in several ways. The hit collector for an unlimited beam is told to expect one fewer hit than the beam actually found, or -1 when nothing was hit. For a limited beam that hits fewer colliders than its limit, the unused hits are recorded again on every pass rather than once. A player whose center lies beyond the beam's end is knocked the wrong way. Deflectors take damage even after the beam's hit limit is used up. Beams should count and limit hits consistently and should never reverse knockback.

Several parts of the per-beam loop in BeamWeapon disagree about how many hits a beam has. When iNumberOfHitsPerBeam is zero or negative, SpawnedCollector.TotalPossibleHits is set to HitColliders.Count - 1. So three hits report two, and no hits report -1. A collector waiting on that total either stops one hit early or gets a negative target it can never meet. The total for an unlimited beam should be the number of colliders found, and at least one so that an empty beam still resolves. In the limited branch, when HitColliders.Count is below the limit, curIndex is clamped and the shortfall is pushed as TargetHit.Nothing. That code runs on every pass of the loop, so the padding piles up. I want it recorded once, on the first pass. Comparing dummyHitsLeftPerBeam with iHitsLeftPerBeam tells me the first pass without adding a new counter.

Knockback uses the distance from the weapon to the target's transform divided by fBeamLength, then applies Knockback - Knockback * ratio. The beam can touch a collider whose center lies past fBeamLength, and then the ratio goes above one and the knockback turns negative, pulling the target toward the user. Clamping the ratio to 1 keeps the linear falloff the comment describes: knockback 20, beam 10 and a target 2.5 away still give 15, and such a target gets zero. I could skip knockback entirely past the end instead, but clamping keeps the formula in one place. BeamChargeWeapon has the same falloff and needs the same clamp.

The deflector branch sends OnTakeDamage and decrements dummyNumberofHitsPerBeam, but unlike the block and player branches it never checks the remaining count. So a beam that has used up its hits still damages every deflector it passes through. Guarding the branch with dummyNumberofHitsPerBeam != 0 matches the existing rule for the damage limit: -1 or -2 only go further negative, so unlimited beams keep damaging deflectors, and 0 stops them. A deflector past the limit then falls through to whatever the later branches do, and I should check that nothing there misfires.

Tests should cover the following. An unlimited beam's TotalPossibleHits equals the number of colliders, and is 1 when nothing is hit. A limited beam with fewer colliders than its limit records its Nothing padding exactly once. A target whose center lies past the beam's end gets no knockback, and is never pulled toward the user. With two deflectors in line and a hit limit of one, only the first deflector takes damage.